The private helper that converts values arriving from None into Percent is named ConvertFromPercentToPercent. That name says it converts Percent to itself, which misleads anyone reading the Percent registration or the helper. It should be renamed to describe the actual None-to-Percent direction, with no change in behaviour.

In the Percent property, the first converter registered is built with UnitConverter.New(() => None, () => Percent, ...). It goes from None to Percent, and its summary says as much: values come from None into Percent and are read as a fraction only when strictly between 0 and 1. Yet the method is called ConvertFromPercentToPercent. That suggests an identity conversion and invites someone to "simplify" it away, or to confuse it with the HundredthPercent converter next to it. I'll rename it ConvertFromNoneToPercent so it matches the converter's source and target.

The method is private static, so the rename stays inside this class. I still need to search the file for other references, since one missed reference would break the build. The body, including the strict 0 to 1 bound, stays as it is. No test should change, and existing conversion tests for None to Percent should still pass, which confirms the behaviour is unchanged.